The protocol library exposes many versioned message classes publicly, such as GetPatientRecordDatasRequest11 and GetPatientRecordDatasSuccess9, though they are probably only meant to be used inside the library. This enlarges the public surface that consumers can depend on. These classes should stop being visible outside the assembly while serialization keeps working as before.

Right now GetPatientRecordDatasRequest11 derives from GetPatientRecordDatasRequest4 and GetPatientRecordDatasSuccess9 derives from GetPatientRecordDatasSuccess4. Both are declared public and tagged with MessageClass attributes, so any consumer can reference them. The plan is to make them internal. The fields stay the same: OnlyQualitied is still a public property marked MessageMember, and the static new Convert method stays on the success class. A lower access modifier is allowed on a derived type even when the base class is public, so nothing else in this file needs to move. The same tightening is going into several sibling files (report, account, remote diagnosis and terminal messages), and some of them also drop unused usings and fix fully qualified type references.

Two risks need checking. The first is whether the MessageClass-driven registration finds these types through public-only reflection. If it does, making them internal would quietly stop their tags from being decoded. The second is any caller in another assembly that constructs these classes or calls Convert on them. Such callers would stop compiling unless there is an InternalsVisibleTo grant. A round-trip test should pin down that a message carrying the GetPatientRecordDatasRequest11 tag still deserializes with OnlyQualitied intact.